When column headers have non-contiguous positions (for example at 0 and 2), looking up a header for an index that falls inside the header count but matches no position throws an InvalidOperationException. Instead, such an index should simply be treated as having no header, so gaps work.

GetColumnHeaderForIndex first compares columnIndex with DataColumnHeaders.Count and only then calls Single on a Position match. That assumes positions run without gaps. With headers at positions 0 and 2 the count is 2, so index 1 passes the bound check, Single finds nothing and throws. An index at or above the count returns null even when a header exists there, such as index 2 in the same example. The caller, after GuardColumnIndex, relies on null meaning "no header here yet". So a gap either crashes or hides a real header.

I'll drop the count comparison and match purely by Position with SingleOrDefault. Missing positions then yield null, and any existing position is found regardless of count. Duplicate positions would still throw, which I think is reasonable and probably prevented elsewhere. The caller's comment about null needs rewording to "no header has this position yet." Tests should cover headers at 0 and 2: index 1 gives null, index 2 returns the header, and index 0 still works.